The desktop text host for the Control app can't do two things the phone does. On Android, a file opened with the app (a profile, controller, database backup or LuxEye database) goes to the import service. Here there is no way to open a file with the host at all. Likewise, when the phone pauses, MainActivity marks the app as suspended before Forms sends it to sleep, and the host never does that. I want a file named on the command line to be handed to import the way the phone does it. I also want sleeping the host to mark the app suspended, so tests can cover both paths.

Right now Main runs Forms.Init, the registrations, Setup.Initialize, Renderers.Register and the posted app start, and then goes straight into Screen.Run. It ignores args completely, so nothing plays the part of MainActivity's StartupState/HandleStartupIntents. Nothing sets Core.Syrovio.AppState to Suspended when the text screen pauses either. In InitializeIoC the FileStore is registered only as IMvxFileStore. The import path probably resolves IMvxFileStoreAsync, so I register the same instance under both interfaces rather than creating a second store.

For the file, I post a call on the Host after the app start, so it runs on the UI thread once startup is queued, as the phone does it on resume. I make it a public static OpenFile(path) so a test can call it on the main thread without restarting the program. It switches on Path.GetExtension for the four extensions the phone handles: .osrambtprofile, .osrambtcontroller, .osrambtdb and .luxeyedb. It calls the matching IImportService method with File.OpenRead, and any other extension is quietly not taken. The comparison is exact and case-sensitive, and I'm not confirming whether the phone's filter matches that. Only the first argument is used. For pausing, I set Screen.Pausing to a lambda that marks the app Suspended. The screen's sleep command should call it before Forms' sleep, matching OnPause, and I'm not mapping it to Forms' OnSleep. Screen needs that hook, which sits in another file.

Tests should pin down two things. First, a .osrambtdb opened through OpenFile in the Control app reaches the import service and shows the "Import only in config app" refusal. Second, `sleep` leaves AppState as Suspended and the BLE manager disconnected for suspend, while `resume` returns AppState to Resumed and the menu works again.